After a paid check-in, the app keeps that order's cart in memory, so the next check-in or seat change in the same session continues with the old cart instead of starting its own. The test fixture works around this by clearing the cart between tests. Each trip's check-in should get its own fresh cart in the app itself.

Right now the test fixture's ResetAsync reaches into the concrete DayOfTravelAncillariesService, casting it from IDayOfTravelAncillariesService, and calls DeleteCartFromMemory. Its comment says why: a paid check-in leaves its cart in memory and the next check-in would go on with it. That hides an app bug rather than fixing it. A real user who checks in one trip and then another in the same session hits it. The cause is that once the order is placed, the cart is finished on the server but still held in memory. So I want the service to drop the cart itself at the end of order placement, after the seat fulfillment check-in and GetTripInfo. I will also widen the doc comment on DeleteCartFromMemory to cover "or its order is placed".

With that in place, the fixture no longer needs the cast-and-clear workaround, and its summary stops listing the check-in cart. A cancelled check-in might leave a cart behind too; that probably needs a look, so a trips test should leave through the seats page's Cancel. The check-in test should pin the real case down by checking in a second trip (HXPALI) in the same run, picking a free seat, and confirming the airline keeps it.